In the restore-from-backup dialog, OK can be clicked before any backup is picked from the list. The list is refilled each time the dialog opens, but OK stays usable with nothing chosen. OK should only be usable once a backup has been selected.

Each time RestoreSourceFrm becomes visible, its VisibleChanged handler clears BackupListBox and refills it with the *.bak files in My.Settings.BackupPath, provided that folder exists. Nothing resets the OK_Button, so it keeps whatever state it had: enabled from the designer or from the last time the dialog was open. A user can therefore confirm with no backup selected, and filename may be empty or stale. I'll disable OK_Button in that same handler, right after the list is cleared. That way every opening starts with OK greyed out, including when the folder is missing or holds no backups.

This relies on something re-enabling OK when an entry is selected. That is probably a SelectedIndexChanged handler, which I still need to check exists. A test should open the restore dialog again after a successful restore, cancel it, and assert that OK_Button.Enabled is False.